Saving all loaded images into one multipage PDF does not handle every PNG. PDFsharp cannot read paletted PNGs with low bit depth, such as 2-bit indexed images, so those pages fail to export. Such images are common, and "Save all" should produce a correct PDF with every page regardless of the PNG's pixel format.

The test SaveAllWritesMultipagePdf loads two PNG files, red and blue, made by the Png helper, then runs _btnSaveAll with option 5 to write all.pdf. It checks the page count with PDF2ImageHelper.GetPageCount. Those generated files are probably ordinary truecolor images, so the test never reaches the weak spot: PDFsharp does not read indexed PNGs with 2 bits per pixel by itself. The save path probably hands the file straight to PDFsharp. It should instead convert the image into a format PDFsharp accepts before inserting it, for example by redrawing it as a 32-bit bitmap and encoding that. I still need to check the PDF writer code to find where that conversion belongs.

For the test, I keep the red image and replace the blue one with a small 2-bit palette PNG. I write it into _dir from an embedded base64 string, because the Png helper cannot produce that format. The assertion of 2 pages stays. It shows that the paletted image becomes its own page and that nothing is dropped or thrown.